Tests derived from the engine test base cannot simulate a restart of the game on the same device. The player-prefs file location exists only inline in the base constructor. Tests need that same location so a re-initialised host reloads the earlier prefs, such as a remembered login.

Right now the EngineTest constructor resets UnityHost and calls UnityHost.Init with the Resources folder and a player-prefs path. That path is built inline from the temp directory and the process id. It then calls PlayerPrefs.DeleteAll. The server-backed GameData tests I'm writing need to model "the next start": reset the host, call Init again against the same prefs file, and check that the stored email logs the player back in without a choice popup. To do that they must hand Init exactly the same path. Copying the Path.Combine expression into each test would let the two drift apart.

So I'll lift the path into a protected static readonly field, PlayerPrefsPath, and have the constructor use it. Keeping the process id in the name still isolates parallel test processes. Because the field is static, every test in one process shares the file. That is already true today, and the DeleteAll in the constructor still clears it per test. A test should pin down that a stored email survives a Reset and Init cycle through this path.